The AMQP 1.0 tests in the Iot.Tests suite have two problems. Several checks compare a collection's Count with 0, such as incoming messages, sessions and links. xUnit's analyzer flags this and prefers an emptiness assertion, which also gives a clearer failure message. The outgoing-message test also checks OutgoingMessages right after SendMessage returns. That depends on timing: a fast broker can settle the message before the check runs. I want these tests to give the same result on every run and to build without analyzer warnings.

The outgoing-message test registers OnMessageOutcome and OnMessageOut handlers and fills in a message. It calls amqp.SendMessage("out") and then asserts at once that amqp.OutgoingMessages.Count is 1. After that it pumps until the count drops to 0 and compares the event log with "outcome 1 id-1 0" followed by "out s out id-1". In several other places the file writes Assert.Equal(0, x.Count) for amqp.IncomingMessages, amqp.Sessions and amqp.Links.

The immediate count check is the weak point. SendMessage may well process incoming frames on its own before it returns, for example while waiting for flow or a disposition. If so, the broker's accepted outcome can arrive and the message can be settled before the assertion runs. The test then sees 0 instead of 1, and it only passes when the broker is slow. What the test really wants to show is that the message is still tracked until its outcome comes back, and that the outcome fires before OnMessageOut.

I could add a sleep or pump a little before checking. Both still depend on timing. A better way is to read amqp.OutgoingMessages.Count inside the OnMessageOutcome handler and append it to the event string. The expected first entry becomes "outcome 1 id-1 0 1". That pins a fact that does not depend on timing: when the outcome event is raised, the message is still in OutgoingMessages. The later pump until the count is 0 still shows that it is removed afterwards. With that, I drop the separate check after SendMessage. The expected ordering of outcome before out stays exactly as it is.

For the count comparisons, Assert.Empty is the idiomatic xUnit form and the one the analyzer suggests. The collections here are the component's IncomingMessages, Sessions and Links. They are probably ordinary list types that xUnit can enumerate, since other assertions in the file already call Cast and Select on Sessions. This covers the check after the disposition round, the check after RabbitMQ ends the session over the modified outcome, the close-link and close-session sequence, and the check after Reset. The meaning does not change; only the failure output improves, because it lists the leftover items.

Assertions that compare against a non-zero value stay as Assert.Equal. Other test classes in the project are being tightened in the same way. The AMQP 0.9 tests drop a hand-built message around a count check and add a check that channels do not carry over to a new connection. So this file should follow the same style. I will rebuild to confirm the analyzer warnings are gone, and run the test several times to check that the new outcome string is stable.